When a WinMutex is never disposed, its finalizer can throw and bring the process down, because it tries to release the mutex from the finalizer thread. Separately, a timed Wait that expires is treated like a successful acquire. Both should be handled cleanly.

Right now the finalizer calls Release directly. If Release ends in ReleaseMutex on _processSync, it raises ApplicationException when the calling thread does not own the mutex, and the finalizer thread never does. An unhandled exception on the finalizer thread terminates the process. I'll wrap that call and catch only ApplicationException. A mutex held by a dead thread is freed by the system anyway, so there is nothing to clean up. I'm not catching everything, because other failures should still surface.

The second problem is that Wait(int) throws away the result of WaitOne. The code probably uses _owned to decide whether a release is allowed, and after a timeout it would be wrong to treat the mutex as owned. So I'll set _owned only when WaitOne returns true, and always after the untimed Wait. I still need to check that Release reads _owned and clears it. Tests should cover a finalizer on an undisposed instance, and a timed Wait that expires followed by Dispose, which must not throw.